Setting Placement on a PopupWindow does not reliably control where its hosting popup appears. It should be possible to set any standard WPF placement mode on the window, defaulting to Center, and have the popup open in that placement.

Right now the hosting Popup gets its offsets, PlacementRectangle, Placement and IsOpen through bindings whose source is child. The public Placement property is declared as a bare PlacementMode. Inside this namespace that name is probably not the WPF enum. Meanwhile PlacementProperty is an AddOwner of Popup.PlacementProperty, so it stores System.Windows.Controls.Primitives.PlacementMode. The getter's cast and the value passed to SetValue may therefore not match what the property holds. I fully qualify the type in the metadata default and in the property so the CLR wrapper and the dependency property agree.

I also drop the one-way Placement binding. Instead I assign rootPopup.Placement directly in the method that calls HookupRootPopup, right before DataContext is copied from Owner. The popup then picks up the current value every time that code runs, whether or not the popup already existed. One consequence: changing Placement while the popup is already open probably has no effect until this code runs again. The other bindings stay as they are. A test should set a non-default Placement, such as Bottom, open the window, and assert that the inner popup uses it. It should also check that Center is used when nothing is set.